The obelisk puzzle tests in LevelTests check the trail materials' _TintColor by turning an expected Color32 into a float Color and comparing for exact equality. The material stores float channels that need not equal the 0–255 byte values divided exactly, so these checks can fail even when the colour is right. They should compare at byte precision, matching how the expected colours are written.

Both obelisk tests build the expected tint as a Color32, such as 112, 243, 255, 65 for Obelisk1Trail, then cast it to Color before comparing it with Material(...).GetColor("_TintColor"). The cast turns each byte into a float like 112/255, and the comparison is then done on floats. If the material's tint was authored or set as floats that only round to those bytes, the floats differ in the low bits and the assertion fails, even though the colour is effectively correct. The check is stricter than the data behind it.

My fix is to drop the cast and pass the Color32 directly, so the comparison happens in byte space. I want this for all three tint assertions: the two in the bars-open test and the one in the test where the bars stay shut. I still need to confirm which Assert.Equal overload the compiler picks when it gets a Color32 and a Color, because Color32 and Color convert implicitly both ways. It should probably convert the material colour to Color32 and compare per channel, including alpha 65, and not be ambiguous or fall back to comparing floats. I considered a float tolerance as the other option, but the expected values are already bytes, so comparing bytes states the intent more plainly. The other assertions stay as they are: the openBars count, DoesNotContain, and the 268f euler angle.